Transferring items between tables and breaking a line into several lines save the wrong rows. Both choose the rows to write back by an `int_status` value rather than by which bill they belong to. Worse, breaking a line clears the bill's detail rows in the database and then writes back only the broken line and its add-ons, so every other line on the bill is lost.

Add-ons also stay linked through `int_child`, while bill lines record their main line in `int_line_main`.

Each operation should save exactly the affected bills, with all their lines, and keep add-ons attached to the right main line.

The transfer branch does the same thing twice, once for the source table (`TRF_ITE.OTL`) and once for the target (`TRF_ITE.CTR_OTL1.OTL_SELECTED`). It deletes `pos_bill_det` for that outlet and its `BILL_SELECTED`. It then fills `DS_BILL` with every header row whose `int_status` is "2" and every detail row whose `int_status` is "1", and pushes them through `DA_BILL(0).Update`. Nothing in that filter mentions the bill. If the table's dataset holds more than one bill, rows from the other bills would be written as well, even though only the selected bill was cleared. The filter also leans on a status convention that the bill rows may not carry: the test helper that stores bills the way the screen does never sets `int_status` on `pos_bill_det`. What I want instead is the header and lines of the source bill, then the header and lines of the target bill, matched by outlet and bill id.

The break-line code has a more direct fault. It collects add-ons by `int_status` = "1" and `int_child` equal to the broken line's `int_line`, and re-points their `int_child` to `LINE1(0)`. It then deletes all detail rows of the bill in the database. Yet it re-imports only rows whose `int_line` or `int_child` matches the broken line, so every unrelated line disappears from `pos_bill_det`. The fix is to re-import every row of the bill. `FILTER_DINE_IN_ROW` and `FILTER_TAKE_AWAY_ROW` look like the existing per-bill filters, and `AddressOf` lets me pass them straight to `Where`. I still want to confirm they really select by the selected outlet and bill. The add-on link should use `int_line_main`, the column the bill lines record.

The predicates need state: the `TRF_ITE` item for transfers, and the broken grid row `ROW1` for the split. Rather than scattering more inline lambdas, I'll put each set of predicates on a small scope object, in the same style as the kitchen-print scope used elsewhere. For transfers that means `TransferScope`, with one predicate per table and side, plus one that finds the target's `MyOtl` tile. For the split it means `SplitLineScope`, whose `IsAddonLine` recognises add-ons of the broken line. Then each `Where` call reads as a plain predicate reference.

The delicate edge case is the main line itself. In the stored shape, a main line's `int_line_main` equals its own `int_line`, and `tin_addon` is false. If `IsAddonLine` only compares `int_line_main` with the broken line's number, it also matches the broken line. The loop would then re-point that line too, and I need to decide whether that is harmless or whether the check must also test `tin_addon`. Another case: a line with no add-ons must leave `ARR_CHILD` empty without failing. And when the source bill ends up with no lines, the target tile lookup must still find the right `MyOtl` so `DAT_START` is cleared.

Beyond this file, the discount and tax prefill code that feeds lines into `TOTAL` is being reworked to pass every line of the bill. That matches spreading an amount over the whole bill, and it is why the tests go through the real screen with approval dialogs.

Tests should pin down the following. Breaking one line of a multi-line bill with an add-on keeps every other line in `pos_bill_det`, and leaves the add-on's `int_line_main` pointing at the first new line. Transferring from a table that holds two bills writes only the selected bills, with no duplicated or stray rows on either table. Emptying the source bill clears its table's start time.